There is no automated test today for the vendor auto drug price list screen. Nothing checks that vendor price rows created on a given day are grouped and counted correctly across a date range. Nothing checks that opening that day's update screen lists those same rows either. A regression test is wanted that pins both behaviours together, so a break in either screen gets caught.

The test class already drives WinForms screens directly. It uses helpers such as Popups, Get and Call, and it seeds data through DB.ExecuteQuery and reads it back through Scalar. I can follow the same pattern. I insert two rows into Sup_VendorDrugPriceDetail with Updated set to 0 and the same CreatedDate of 2020-01-15. Then I open VendorAutoDrugPriceList, set DtpFromDate and DtpToDate to bracket that day, and invoke btnGetData_Click. The grid dgvInvoice is bound to a DataTable, so I read PriceDate and TotalDrug from its first row. I expect the formatted date 01/15/2020 and the text "Total Drug - 2". Comparing them as one concatenated string gives a clear failure message.

The second half checks the drill-down. It creates AutoVendorDrugPriceUpdate with CreatedDate set to that same day string and IsUpdated set to "0", then asserts that dgvList holds exactly two rows. One edge case is leftover data: other tests or earlier runs could have price rows on that date, which would break the first-row and count assertions. Using fresh NDC values from Ndc() keeps the inserted rows distinct, but the test probably still relies on the test database not holding other 2020-01-15 rows. Both forms should raise no popups on Show. If dgvList allows a new row, it would add one to the count, so that needs a check.